When a device read is aborted at the communication level, the builtin that waits for the value can still report success or a read-variable timeout. An aborted communication should be reported the same way as a user cancel, as a communication failure, so that methods can react correctly.

After StopObserve, the code maps the offline wait outcome to a builtin return code. Right now only offlineOperationTerminated_CANCEL yields BLTIN_FAIL_COMM_ERROR. offlineTimeOut yields BLTIN_CANNOT_READ_VARIABLE, and otherwise the read counts as successful. The aborted flag exists in this scope but plays no part in choosing the code. So an abort can fall through to the timeout branch or, worse, to success even though no valid value arrived. I fold aborted into the cancel condition rather than giving it its own branch, because from the caller's side it is the same kind of failure. That keeps the precedence intact: cancel or abort first, then timeout, then success. I update the comment to match.

A test should cover abort alone, abort together with a timeout, and a normal completion. The first two must return BLTIN_FAIL_COMM_ERROR. The last must still return success.